Nothing covers editing an inspection that was created on the device but has not yet reached the server. A user who adds an inspection, reopens the app, goes into the inspection's detail and changes its external reference from the detail menu expects the new reference to be saved and shown on the detail. We want an end-to-end check of this path. Locally created processes can behave differently from pulled ones, and a break here means silently losing a user's edit.

The existing Android end-to-end tests add an inspection through AddInspectionAsync and check that it shows up, for example among pulled results by ClientId. None of them then edit that added process. I want a test that launches the pad, adds an inspection with reference "REF-C" and closes the program. It then restarts from the same DataFolder so the data comes from local storage, opens the project and the Inspections tile, and waits for the finder to list two results. The added one is the result whose ClientId is not "INS-001". Tapping its row opens the form viewer first. Closing that leads to ProcessDetailContentPage with ExternalReference "REF-C". From there I tap EditProcessCommand in the menu, type "REF-D" into the enabled entry of EditProcessPopupPage, save, and wait until the detail shows "REF-D".

The row tap is fiddly. The row has no command I can hand to TapAsync, so I wait until a TapGestureRecognizer bound to the result exists and then call SendTapped on the view that holds it.

Typing is the bigger risk. When the popup shows, the entry's renderer is probably created after I set Text, and it then writes the old value back, so "REF-D" never reaches the view model. The typing helper should therefore wait until Platform.GetRenderer returns a renderer for the entry, polling up to 20 times at 100 ms, before it sets Text and sends Completed. That matches how a real user can only type once the entry is on screen. I prefer this to adding sleeps in the test itself. The test also waits for edit.ExternalReference to become "REF-D" before saving, so a lost keystroke fails at that step and not later as a confusing wrong result.